The doodad-drawing edit primitive, InitDoodad, still refers to enum members by names that no longer match the current spelling of TypeID, ResultCodes, SKT_EP_TYPE and SK_TEXT_JUSTIFY. Other Sketch.Busi files are being brought in line with the same naming at the same time, and this file has to follow so the library builds consistently. Reference lines, free-form annotations, level and room parents, label placement and projected measurements must keep working exactly as they do now. This is a naming fix only, with no change in behaviour.

InitDoodad is the edit primitive that creates a temporary doodad and lets the user drag it out. When the parent is a reference line, the editable object is the RefLineGeom, and its Z value is projected onto the stored face plane if the RefLine sits under a floor, roof or roof wireframe group. The file checks types in many places: RefLineGeom and RefLine for reference lines, AnnoFreeForm for free-form annotations, Level and Room to pick the Z elevation. It compares Validate().Code against a success code, passes its own primitive type to the base constructor, and sets the reference line label's justification. Every one of these uses member names in the old all-caps style: INIT_DOODAD, REFLINEGEOM, REFLINE, ANNOFREEFORM, LEVEL, ROOM, SUCCESS, LOWER_LEFT.

The cause is a change in naming, not in logic. The same renames appear in neighbouring Busi files. ResultCodes.Success and ResultCodes.SUCCESS both become RC_OK. TypeID.LEVEL, GROUP, ROOM, WALL and SECTOR_WALL become Level, Group, Room, Wall and SectorWall. EngineType and ValidationFlags take prefixed names. So the enums probably now use a mixed style: some TypeID members in PascalCase, the status and justification enums with C-style prefixes. This file has to use those names. I map each one: INIT_DOODAD to SKT_EPT_INIT_DOODAD, REFLINEGEOM to RefLineGeom, REFLINE to RefLine, ANNOFREEFORM to AnnoFreeForm, LEVEL to Level, ROOM to Room, SUCCESS to RC_OK, and LOWER_LEFT to SK_TEXT_LEFT.

Some names stay as they are. FLOOR, ROOF and ROOFWIREFRAMEGROUP2 keep their all-caps spelling here, just as RAILING, STD_ROOF and FENCEGROUND_GROUP do in the other files. So I should not blanket-convert every TypeID to PascalCase. I only touch the members whose spelling actually changed, and I should confirm each remaining one against the enum definition. I could add obsolete alias members to the enums and leave the callers alone. I don't, because that keeps two spellings alive and duplicates values in enums that are switched on elsewhere. Matching the callers to the new names is more direct.

The riskiest mapping is the justification. The comment says the label is justified lower-left, but the new name SK_TEXT_LEFT does not say "lower". I need to check in the SK_TEXT_JUSTIFY definition that SK_TEXT_LEFT has the value the old LOWER_LEFT had, so the label does not shift vertically. The same goes for RC_OK: it must be the value that Validate() returns on success, or the drag-validation branch would silently reject every move. The Level, Room and RefLine checks decide the Z value and face-plane projection, so a wrong mapping there would put the geometry at the wrong elevation instead of failing loudly.

Beyond this file, other Busi files referencing these enums need the same treatment, and several are already being updated together with this one. Remaining uses of the old names anywhere in the project still need a search. Any that stay behind will probably just fail to compile, which makes them easy to find.

Since the behaviour should not change, tests should pin down outcomes. A temporary reference line under a floor should get its measurements tagged with the 0x80000000 projected bit. A doodad under a Room should get the level's FloorElev plus the room's FloorHeight as its Z, and one under a Level just FloorElev. A reference line label should end up at the first control point with the expected lower-left justification. A valid drag should still apply its changes and mark the temporary object valid.